In the window-control element classes, the member holding an `OwnershipState` is still called `BitmapConfiguration`. Its fields are `Kind`, `IsOwned` and `OwnerHandle`, so the name no longer says what it holds, and readers keep assuming it is about bitmap drawing. Please rename it so the name matches its type and contents, in this class and in the companion class that mirrors it. The string keys callers use with the generic get and set by name, such as "bitmapconfiguration.drawmode", must keep working exactly as today. Only the code-facing name should change.

Today the class has a member `BitmapConfiguration` of type `OwnershipState`. Three places use it. The move/copy routine deep-copies it from `objTypeMoveVar` through `__getDeepCopy(GlobalContext)`. The keyed setter writes `Kind`, `IsOwned` and `OwnerHandle` when the lowered key is "bitmapconfiguration.drawmode", "bitmapconfiguration.m_btransparent" or "bitmapconfiguration.m_dwtransparentcolor". The keyed getter reads the same three fields back for those keys. Nothing is broken in behaviour. The trouble is that the member name describes bitmap settings while the type and its fields describe ownership, so the code misleads anyone reading it.

I am renaming the member to `Ownership` so that it agrees with `OwnershipState`. The code offers another option: rename the type, or its fields, to match the old member name. I am not doing that. The type's fields plainly model ownership, and the type is probably used elsewhere, so changing it would spread much further than this member.

I am deliberately not touching the string keys. They are the external contract for name-based access, so callers and any stored configuration probably depend on them, and renaming them would break those lookups without warning. The keys will keep the old "bitmapconfiguration." prefix while routing to `Ownership`. That mismatch is acceptable because the keys are identifiers, not documentation. The conversions also stay as they are: `Convert.ToInt16` for `Kind`, a bool cast for `IsOwned`, and `Convert.ToInt64` for `OwnerHandle`.

The same rename has to land in the companion class, which has a matching move routine, setter and getter. The member's declaration needs renaming too, and any other code that reaches `BitmapConfiguration` by name still needs a look, because the compiler will flag those places once the old name is gone. A test should do three things. First, set each of the three keys through the setter and read them back through the getter, checking that the values round-trip. Second, check that after a move the target's `Ownership` is a separate copy, so changing the source's `Kind` afterwards leaves the target unchanged. Third, run both classes through the same checks.